The free sign-in page's view model branches on ClosePageTimes using bare integers. It checks 0, 1 and 2 in the close-button and PiPi-button handlers, and it compares against 7 to decide when to show the PiPi5 "miss me" line. Nobody reading the code can tell what these numbers mean or how the quit flows differ. I want these checks to name the cases, meaning quit via the PiPi button, via the close button, via both, and the "miss me" threshold. Nothing about the behaviour should change.

ClosePageTimes drives which PiPi dialogue appears and whether the window actually closes. In the first handler, case 0 shows PiPi2 and arms mCanCloseWindow. Case 1 closes if armed and otherwise shows PiPi7, and case 2 closes if armed. The second handler mirrors this: case 0 closes or shows PiPi1, case 1 shows PiPi3 and arms, and case 2 closes if armed. Separately, when ClosePageTimes equals 7, the setup path calls ShowPiPi5. The literals are the only record of what each state means, so both switches are hard to keep consistent.

I'll replace the literals with named constants: QUIT_BY_PIPI_BUTTON, QUIT_BY_CLOSE_BUTTON, QUIT_BY_BOTH, and CAN_SHOW_MISS_ME for the 7 comparison. C# switch labels need compile-time constants, so these have to be const ints, or an enum with casts. const ints keep ClosePageTimes' type untouched and avoid a cast at every comparison. That matters if other code also writes that value, which I still need to check. Their values must stay exactly 0, 1, 2 and 7. If any of them were reordered, the dialogue flow would silently change. I also need to confirm that the constants exist in the class, or get declared there, since the switch labels depend on them.

No behaviour is meant to change, so a test should pin the current mapping. For ClosePageTimes 0, 1 and 2, each handler should produce the same PiPi call or CloseWindow in both the armed and unarmed states. PiPi5 should appear only when the value is 7.